The native side cannot yet drive three pieces of in-game UI through the bridge. It has no way to open or close the document viewer, to add a pickup icon, mark O2 as used or clear the pickup row, or to show or hide a prop's floating label with its text. These HUD elements therefore never appear when the game asks for them. The bridge should accept these requests and forward them to the matching Unity components, so the whole HUD can be driven from the game and tested.

The bridge's command dispatch already handles HUD-side messages such as cmdBoardMessage. Each has a sequential-layout struct and a switch case that checks the singleton before calling into it. There is nothing for ImageViewer.Show, the PickupHUD operations, or Prop.ShowHUD, so the game's requests for these never reach the UI. I'll add three structs in the same style. For the viewer, one string name is enough, and an empty name closes the viewer, which keeps it to one message. Pickups fit one struct with a representationName and two flags, not three tiny messages. The case checks clear first, then o2Used, and otherwise calls AddItem. The prop label is target-scoped like actor commands, so it uses the target handle and guards on both target and target.prop.

Everything else should be left alone: each case is a no-op if its singleton or target isn't there, matching the board case. On the host side, the viewer needs at least one registered image name with a placeholder sprite so Show can resolve something. The PropHUD prefab probably needs its animation components so ShowHUD can animate, and localization data has to be present. Tests should push each command and check these things: the viewer opens and an empty name closes it; AddItem adds an icon; clear empties the row even when o2Used is also set; and the prop label's visibility and text follow the command.